Callers pass a confusing mix of data source values to the recordset helpers: wfMainDB, wfSecondDB, wfSysDataSourceDefault, eSQL, wfDatabase, oeDBServer, wfEnumDataSourcesCache, wfDBConnection and more. They all appear to mean "read from the ordinary data source", but the names suggest different databases or caches. Every plain data read across the codebase should name one data source value consistently, so readers aren't misled about where data comes from.

In the XML dialog loader, the top-level read of tsXmlDialogs filtered by DialogPath passes wfMainDB. The nested custom-part read keyed by the parent's ActionSource passes wfSecondDB, and its comment says it reads "from the second database". Elsewhere the same helper gets eSQL, oeDBServer, wfEnumDataSourcesCache and similar. I'm treating these as aliases of one ordinary data source and moving each call to wfDataSourceData. That is more likely to hold up than leaving the odd names or adding mapping logic, but I haven't yet confirmed in the enum definition that every one of them, wfSecondDB above all, resolves to the same value as wfDataSourceData. I need to check that before the swap counts as behaviour-neutral.

If wfSecondDB really pointed somewhere else, nested parts would come from a different table set, so that case needs the closest look. The comment about the second database then has to be reworded to match, since it would no longer be accurate. The other changed files need the same one-token swap, and the unseen ones still need to be grepped for the old enum names. A test should load a dialog that has both prepended and appended custom parts plus nested parts, and check that the assembled order and content match before and after.